When the digital privacy settings are read from the radio, the sixteen 2-byte keys are stored twice. One copy is a set of separate key fields plus a raw buffer. The other is the privacy settings list. Only the list is shown on the privacy page and sent back by Write, so the separate fields are dead weight and can silently disagree with what the user sees and writes. I want the keys read into one place only, the list the page edits. Each key should still appear as four hex digits, such as "0A1B" for bytes 0A 1B.

When the read-back data for the digital privacy settings is parsed, byte 1 becomes PrivacyType. Byte 2 picks the algorithm label: "AES-256" when it equals 2, and "ARC4" for anything else. The thirty-two bytes from index 3 are then copied into EncryptionKey_buff and split into sixteen strings, EncryptionKey through EncryptionKey15. Each string is two bytes through BitConverter.ToString with the dash stripped. After that the code makes sure Digital_PrivacySetting_List exists, creating an empty ObservableCollection<ComoboxItem> if it is null. The existing comment already says this list is what the privacy page shows and what Write sends.

So the keys live in two parallel representations, and only one of them matters. The sixteen named properties and the buffer are filled on every read, but nothing the user sees or sends depends on them. The danger is drift. A later change might edit one copy and not the other, or someone might read EncryptionKey5 expecting it to match the screen after an edit. Keeping sixteen near-identical assignments with hand-computed offsets also invites a wrong offset that would go unnoticed, because nothing consumes the result.

I'm dropping the copy into EncryptionKey_buff and the sixteen assignments, and I'm folding the formatting note into the comment above the list handling. That way the comment still records the layout: thirty-two bytes at offset 3, sixteen keys, four hex digits each with no separator. The other option the code suggests is the reverse: keep the named fields and feed the page and Write from them. That would mean rewiring the UI and the write path to sixteen loose properties instead of a collection, which is clumsier and works against how the privacy page is already built. The list is the natural single source.

The formatting of the list entries has to stay the same as before: two bytes per key, uppercase hex from BitConverter, dashes removed, in byte order. The code that fills the list from data probably already does this, since it sits just past the null check. I still need to read it to confirm it uses the same offsets starting at 3 and produces the same four-digit strings. If the list already holds entries from an earlier read, I need to make sure they are replaced rather than appended, but that behaviour belongs to the list-filling code, not to what I'm removing. The parse still assumes data reaches at least index 34. Nothing here changes that assumption, and I'm not adding a length check as part of this.

Beyond this method, the properties EncryptionKey through EncryptionKey15 and EncryptionKey_buff on the digital settings model probably become unused and should be removed. Before deleting them I have to search the project for any remaining reference. That means XAML bindings, the write path, file save/load, and any default or reset routine that initializes them. A binding to a removed property would only fail quietly at runtime, so it needs a deliberate check rather than relying on the compiler.

A test should feed a known 35-byte (or longer) buffer with distinct key bytes and check four things. The list should end up with sixteen entries. Entry n should equal the four-digit uppercase hex of bytes 3+2n and 4+2n, for example "0A1B" for 0A 1B. PrivacyType and the algorithm label should still come out as before. And the result should stay the same when Digital_PrivacySetting_List starts out null.